Pasting into the activation dialog can crash with a null reference when the clipboard yields no data object, which probably happens under Mono or with an empty clipboard. Pasting should then just do nothing. The dialog's side-panel logo should also show the current product branding instead of the old logo.

The paste handler calls Clipboard.GetDataObject() and immediately asks the result whether text is present. It never checks for null first. When the clipboard has nothing to hand back, which is probably what happens under Mono or with an empty clipboard, id is null and GetDataPresent throws a NullReferenceException that escapes the event. I want to short-circuit on id != null inside the existing condition. That way a missing data object takes the same path as a clipboard holding no text, and a real text paste behaves as before. Wrapping the handler in try/catch would also hide unrelated faults. Switching to a different clipboard API would change behaviour more than needed, so I keep the narrow guard.

Separately, pictureBox3 still loads the old logo resource. I need to point it at the current product logo. That resource must exist in Properties.Resources, both the resx and the generated accessor, and that still needs a look. A test should cover three cases: pasting with no data object does not throw, pasting text still reads it, and the panel shows the new logo.